Calls that hand a pointer field read out of a dialog's raw memory to the interval helper still pass a bare int where an _INTERVALO* is expected. That call site should compile cleanly against the pointer-typed signature and still pass the same value.

Right now the call to jab reads the int stored at offset 3228 of the dialog object and passes it straight through as the third argument. The first two arguments are already cast, to CSeccionTipo* and _INTERVALO**. Because the third parameter is typed as an _INTERVALO*, a raw int no longer converts implicitly, so this site probably fails to compile. The same slot at +3228 is passed to jnd elsewhere, and those calls are also getting an explicit _INTERVALO* cast.

The fix is to keep the read exactly as it is and wrap it in an (_INTERVALO*) cast. Changing the parameter type back to int would spread integer handling into every other caller, which is worse. The value stays a 32-bit read, so on a 64-bit process the high bits are lost. The neighbouring code assumes 32-bit pointers throughout, so I leave that as it is. Other callers of jab, jnd and iun still need a check for similar implicit conversions. A test should confirm that jab receives the same address that is stored at +3228.